After a folder is renamed, creating a new folder under the same parent, probably with the renamed folder's old name, should give the new folder its own parent link. Both folders should then resolve to their own relative paths, and the renamed folder should still be deletable.

The existing test renames a folder under "StandInRepository:f-projects". It then checks that FolderExists on its moniker gives Projects\Delta, deletes it, and checks that it no longer exists. What nothing covers is the slot the renamed folder left behind. I suspect the parent-link bookkeeping is keyed by something that survives the rename, probably the old name or path. If so, a fresh InsertFolder under the same parent would reuse or overwrite the renamed folder's link instead of creating one of its own. One folder would then resolve to the other's path, or the later delete would remove the wrong link. I still need to look at how the helper stores and looks up the parent link, and fix it there rather than adjust the test.

The test pins down the outcome. It inserts "Gamma" under f-projects with null for the last two arguments, and builds its moniker from "StandInRepository:" plus InstanceId. The new folder must resolve to Projects\Gamma, and the renamed moniker must still give Projects\Delta. Placing this before the existing delete also checks that deleting the renamed folder still makes FolderExists false and sets relativePath to null once a sibling has taken its old place.